The annotation editor is gaining new annotation kinds, and this file has to keep up. The PropertyManager name must resolve unambiguously so the file still builds. Other code needs a way to ask whether the current tool creates plain text annotations. Copying annotations should place a proper data object on the clipboard.

This file imports both SoftwareFX.WinForms.Internal and DravoTec.WinForms.Internal. Other annotation files now pin PropertyManager to the SoftwareFX one with a using alias, which suggests the bare name can become ambiguous. I add the same alias here instead of fully qualifying each use, to match those files. Other code also needs to know whether the active tool makes text annotations. I add an internal IsTextTool that compares ObjectType with typeof(AnnotationText). The comparison is exact, so a subclass such as AnnotationBalloon does not count. Callers that expect balloons to match still need a look.

The copy path passes the StreamRewinder straight to Clipboard.SetDataObject. I wrap it in a DataObject first, so the clipboard gets an explicit data object. The existing try/catch around that call stays as it is. A test should confirm that IsTextTool is true only for AnnotationText. A copy should still put readable data on the clipboard.